The sensor-opening code in the main window is harder to read than it needs to be. The parameter is named in all lowercase, and the connection result variable has a misspelled name. The online flag is also set twice: once in the constructor and again through a property. Clean this up so the code reads clearly without changing what users see when connecting to a sensor or when an error is reported.

Right now `OpenSensor` takes `isonline`, passes it to the `NewSensor` constructor, and then sets `sensor.IsOnline` to the same value again. That assignment is probably redundant because the constructor already receives the flag. Still, I need to confirm that the `NewSensor` constructor stores it into `IsOnline`, or at least does whatever the setter would do. If the setter has side effects the constructor skips, dropping the line would change behaviour. Later, the result of `ladarFactory.ConnAddress(sensor.CurrentNode)` is held in `erroccode`, a misspelling that makes the comparison against `ErrCode.正常` and the error message box harder to follow.

I'll rename the parameter to `isOnline` and the local to `errCode`. That matches the C# camelCase used elsewhere and mirrors the enum's own name. I'll also remove the duplicate property assignment rather than the constructor argument, since the constructor is the single place the flag should enter. Both names are local, so nothing outside this method changes. The only thing to pin down in testing is the dialog's online and offline behaviour and that the error message box still shows `LidarCalc.ReadErrCode` text with the code as its caption.